In the second scroll view, picking an icon should pop the close button in, and tapping that button should close things again. Today nothing happens on a pick, and a tap on the close button does nothing either. Both should work, and keep working through repeated open and close cycles.

`CloseBtnAnimation` is public but has an empty body, so whatever calls it on an icon pick gets no effect. `Start` fetches the close button's `UITouchScale` but never listens to it, so `OnCloseClick` is never reached from a tap. I will subscribe `OnCloseClick` to `onTouchClick` in `Start`. `UITouchScale` finishes its release tween before invoking the click, so a listener that changes the scale keeps its value. In `CloseBtnAnimation` I will activate the button, start it at zero scale and tween it to 1 with OutBack.

`OnCloseClick` probably turns the button's raycasts off when it hides it, so I will set `raycastTarget` back to true on show. I will also return early if the button is already active, so a second pick neither restarts the pop nor snaps the button to zero. `UIEffect` could do the pop, but it needs a component on the prefab and shows at the object's own scale. A direct tween is simpler.

A test should check these points:
- a pick shows the button growing from zero scale;
- a second pick leaves it untouched;
- a tap invokes `OnCloseClick`;
- after a close and reopen, the button is raycastable again.